Several local variables in the part readout window code have names that mislead anyone reading it. A candidate placement rectangle is called "sloted". A texture-coordinate rectangle is called "texture". Supersampling counts are called "one". Dome lighting terms carry a stray "2" suffix. A swatch width is a bare "l". A list of module indices is called "engines" even though it holds any module with fields or a control surface. Please give these locals names that say what they hold, so the placement, drawing, texture-baking and picker code is easier to follow. Nothing the player sees should change.

Each of these names hides what the value is. In the slot-search loop, "sloted" is the rectangle at one candidate position (x, y) with the wanted size. It is tested against OnScreen and Free, and it becomes best when it is closer than anything found so far. In the mask drawing, the rectangle passed as the third argument to GUI.DrawTextureWithTexCoords is built from the us band values. It is a UV coordinate rectangle, but it is named "texture", while the texture actually drawn is mask. That is the worst of the set, because a reader expects a Texture there.

In the two texture bakers, the fastener bake and the palette icon bake, a constant named "one" holds 3 and 4. It is the number of subsamples per axis, and the code divides by "one * one" to get the coverage fraction. The name reads as the literal 1, which makes expressions like (sx + 0.5f) / one look wrong at a glance. In FastenerPixel, bulge2 and shade2 are the dome's surface bulge and its shading factor. The "2" suffix is unclear, and it suggests there is a first version to compare against. In DrawColorEditor, "l" is the width each preset swatch gets, (width - 2 * Edge) / Presets.Length. It is also easy to confuse with 1. In the picker, "engines" collects every module index whose PickerFields is non-empty or that is a ModuleControlSurface. Engines are only one case of that.

I'm choosing plain descriptive names: slot, coords, samples, domeBulge, domeShade, slot again for the swatch width, and modules. Other options would be pulling the sample counts into shared class constants, or merging the two bake loops into one helper. Those would change structure and scope, and the two bakers use different counts (3 and 4), so I'd rather keep them local and only name them honestly. Leaving the names alone and adding comments would also be worse, since the names would still read wrong at every use.

The risk in a rename like this is a collision. C# rejects a local that shares a name with another local in an enclosing or overlapping scope, so any clash will fail the build rather than change behaviour quietly. Still, I should check a few spots before settling on each name. In the slot search, is there already something called slot in that method? In the mask routine, is coords free? In each baker, is samples unused nearby, given that texture and the loop indices are already taken? In FastenerPixel, I'll confirm domeBulge and domeShade are unused, and keep an eye out for any bulge or shade variable the "2" names might have been set against. In the picker method, modules must not clash with any other local or with a member it would shadow confusingly. The names dictionary and the later numbers dictionary stay as they are.

Nothing outside these methods should need to change, because every renamed identifier is a method local or a local const. No field, parameter or public name moves, so other files and saved settings are unaffected.

The test is that behaviour is identical. The baked fastener and palette textures should match pixel for pixel, including alpha, which comes from covered / (samples * samples) and inside / (samples * samples). Readout placement should pick the same slot for the same inputs. The colour swatches should sit at the same rectangles. The module picker should list and number the same modules in the same order.